When a user sets an override on a line through its override button, calculations still use the computed amount and ignore the override. Calculations should take the overridden amount whenever one is stored for that line, and fall back to the computed amount otherwise. The override dialog should also be able to show the current computed value beside the override.

The override button already stores rows in the state's override table, which I reach through LineTable(strFedorSt, "override"). I can find the rows for a given table, field and parent ID with LineRowIDs. Nothing on the calculation side reads those rows, so the stored override_elrevan never reaches any totals. I'll add a lookup that takes the state, the table name, the field name, the parent ID and the computed amount. If a matching override row exists, it returns override_elrevan passed through FormatAmount. If none exists, it returns the computed amount unchanged.

While I'm on that row, I'll also write the computed amount into original_elrevan so the dialog always shows a current original. I'll use the invariant culture so the decimal separator doesn't depend on locale, and wrap the ID in FixText as the delete helper nearby already does. If there are several matching rows, only the first is used. A test should check that an existing override wins, that a missing one falls back to the computed amount, and that original_elrevan gets updated. The calculation code still needs to be wired to call this lookup.